In the bus-stop business logic, the table of stops that fall within the search radius is held in a local variable called dtbABC. The name says nothing about what it contains, which makes the algorithm harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Right now the method sets updateMap.Radius and calls ViewBusStopInBoundaryBL(ref strMessageLog2, updateMap). The resulting DataTable is stored in dtbABC, and the foreach loop over its rows compares dr1[0] with dr[0] to skip identical stops. The comment above it says these are the stops considered by the algorithm, but "ABC" gives a reader no clue that they are the stops inside the radius around the current stop. I'll rename it to dtbBusStopInRadius. That matches the dtb prefix convention used for DataTables and describes the contents.

This is a pure local rename, so the method call, the loop body and iCheckBusStopInLineBL stay as they are. The variable is local, so no other file depends on it. I only need to make sure every use of dtbABC inside this method is updated, probably just the declaration and the foreach. Once it compiles, behaviour is unchanged and no new test is needed. Existing route-search results should come out identical.